Mesh comparison gives wrong answers for meshes with holes in their ID space. When vertices or triangles have been removed, the comparison walks only up to the element count. Elements past that point are never checked, so two meshes that differ only in their last vertex are reported as equal. The comparison should cover every ID and treat gaps as significant.

The comparison loops run to a.TriangleCount and a.VertexCount and compare elements by ID. That works only when IDs are dense. After a removal, the highest ID equals or exceeds the count, so the trailing elements are skipped. A mesh that lost vertex 0 and has four appended vertices has a count of 3 but a live vertex with ID 3, and that vertex is never compared. The triangle loop is worse: it calls GetTriangle on IDs without checking that they exist. I'll iterate to MaxTriangleID and MaxVertexID instead and check IsTriangle and IsVertex on both sides. A mismatch means the meshes differ, and a shared gap is skipped. Remapping or compacting both meshes first would also work, but it would hide real ID differences and cost a copy.

The vertex loop already handles a gap in a. What's missing is the case where a has a vertex at an ID where b has none. The test should build two meshes with vertex 0 removed that differ only in the Z of the vertex whose ID equals the count, and assert that CompareMeshes returns false.